The ticket and disposition flags (IsPrivate, IsGroup, IsRoughDispo) are now stored as numbers rather than true/false. The calendar's loading code still filters on them as booleans, so it no longer fits the entities. The calendar must keep showing exactly what it did before: non-private, non-deleted tickets, group tickets hidden when that setting is on, and no rough dispositions.

Today the calendar view model loads tickets with predicates such as !x.IsPrivate and x.IsGroup == false, and it loads dispositions with x.IsRoughDispo == false. The mapping test now expects ticket.IsPrivate.Value to be 1d and IsGroup.Value to be 0d, so these flags are probably nullable doubles on the entities. Boolean comparisons against them no longer type-check. I will express each flag as "set" when it is greater than zero and negate that, writing !(x.IsPrivate > 0) and not x.IsPrivate == 0. For a null value, x.IsPrivate > 0 evaluates to false, so the negation keeps the row and an unset flag counts as "not private". If I compared against zero, null rows would silently drop out. I need to confirm that the repository's provider translates the lifted comparison with the same null semantics.

The branch that does not hide groups keeps its always-true IsGroup condition, rewritten as !(x.IsGroup > 0) || x.IsGroup > 0. It still covers null, so its existing comment stays accurate. Other queries over these flags elsewhere need the same review. A test should seed tickets with IsPrivate set to 1, 0 and null, and IsGroup set to 1 and 0, plus a rough disposition. It should then check which records each branch returns.